The pump response read in clsFP100 calls ReadExisting on the serial port even when nothing has arrived. This happens inside a polling loop that also pumps UI events. Reading should only happen when bytes are waiting, so the polling stays cheap and predictable.

Right now the response loop in clsFP100 calls Me.Com1.ReadExisting directly, both on the first read and on the second read after frmUVIS.Sleep waits Sekunden seconds. Most of the time the buffer is empty, and the code then relies on ReadExisting handing back an empty string. The filtering depends on that. It drops chunks that contain the echoed Command and only appends to ComEingang when the chunk is non-empty. I want an explicit check of BytesToRead first, falling back to String.Empty when it is zero. The result is the same value the checks already expect, so the echo-filter and empty-string logic stay as they are.

I'm guarding each read in place with an If expression rather than adding a helper, because other serial readers (frmProbenwechsler, clsRemoteControl) get the same inline BytesToRead guard. One edge case: bytes can arrive just after the check. That is harmless after the first check, since the delayed second read picks them up, but bytes that arrive just after the second check are left unread by this method. A test should check that an empty buffer leaves ComEingang unchanged and that echoed command text is still dropped.